Two problems need fixing. First, stored passwords are a plain SHA256 hex string, so two users with the same password get the same stored value. New hashes should be salted and should differ each time, but hashes already in the database must keep verifying. Second, an empty DatabaseType is treated as SQLite at startup, yet GetConnection then opens a MySQL connection. Also, when saving a setting fails, the error is swallowed and the connection settings are reset. The caller should see the real database error, and the settings should stay as they were.

Today HashPassword runs one SHA256 over the UTF-8 bytes and returns lowercase hex. VerifyPassword hashes the input again and compares the strings ignoring case. So the same password always gives the same stored hash. I am switching to PBKDF2-SHA256 with a random 16-byte salt, stored as iterations:salt:hash. VerifyPassword then reads those three fields back and compares the bytes in fixed time. Existing users have only a bare hex hash and no colons. For them I keep the old SHA256 path as a fallback, so they can still log in without any migration step. The test should check three things. Two hashes of the same password must differ. An uppercase form of a new hash must still verify. A hash built the old way, using Convert.ToHexString on SHA256, which gives uppercase, must verify the right password and reject a wrong one.

In DatabaseManager, InitializeDatabase maps an empty or "SQLite" DatabaseType to SQLite. GetConnection, though, checks only for "SQLite", so an empty value gives a MySqlConnection. I will make GetConnection accept an empty value as SQLite too. I will also write "SQLite" back to the setting at startup, because other readers probably compare against "SQLite" exactly. The catch in SetSetting currently calls ResetDB. That probably replaces the stored connection settings and hides the real cause. Rethrowing is better: the caller reports the error, and the settings stay untouched. Callers of SetSetting still need a look to confirm they handle the exception. For the test, I can point SQLiteString at a file inside a directory that does not exist. Then I check three things: an empty type gives a SQLiteConnection, SetSetting throws SQLiteException, and SQLiteString is unchanged afterwards.